The queue info dialog subscribes to and unsubscribes from host polling responses by spelling out the event name as a literal string in three separate places. If the name ever drifts from what the polling side publishes, the dialog silently stops getting updates. It should refer to the event name the polling component itself exposes, so that the two cannot diverge.

Right now the dialog registers HandlePollingResponse with the event manager under the literal "HOST_POLLING_RESPONSE". It does this in both constructors, the one that pulls selected hosts from HostInfoManager and the one that takes a hostName and windowKey. The FormClosing handler removes it again under the same literal. Nothing ties that string to whatever raises the event. A typo, or a rename on the publishing side, would compile fine. Either way the dialog would quietly get no responses, or it would fail to detach on close and keep a stale handler alive. PollingManager is the natural owner of the name, so I'll reference its EVENT_HOST_POLLING_RESPONSE constant in all three spots. Another file-local constant would still duplicate the truth, so I'm not doing that.

The constant needs to exist on PollingManager with the same value the publisher uses. That is worth confirming, along with the fact that PollingManager is reachable from this namespace without a new using. All three call sites must switch together, so that add and remove always use the identical key. A useful test opens the dialog, raises the polling event through PollingManager's name, and checks that the handler fires. After the form closes, raising the event again should no longer reach it.